The Version2 adapter lists the payroll category repositories in its container registrations, but every one of them is commented out as "not built yet". So nothing can resolve a reader for payroll categories: not the general list, not wages, entitlements, deductions, employer expenses, superannuation, tax, or PAYG tax tables. Wages also cannot be saved or deleted. Callers that need payroll category data through the Version2 API should be able to get these repositories from the container, with wages writable and the rest read-only. This is needed before any payroll work can go ahead.

Right now the adapter's registration block has a run of payroll category lines, each prefixed with "// not built yet". The container therefore knows no implementation for IReadableRepository over PayrollCategory, PayrollCategoryEntitlement, PayrollCategoryDeduction, PayrollCategoryExpense, PayrollCategorySuperannuation, PayrollCategoryTax or PayrollCategoryTaxTable. It also knows none for IRepository3 over PayrollCategoryWage. Anything that asks for one of these fails at resolution. The surrounding lines, such as employee payroll details, payment summary reports and tax code summaries, stay commented, and this work leaves them that way.

The cause is simply that the contracts and repository classes did not exist. Now the contract types are being written: a Tax category with a payable account and a tax table revision date, and entitlement, deduction, expense and superannuation categories with their calculation basis shapes, plus limit shapes for all but entitlement. PayrollCategoryTaxTable is a BaseEntity2 with a UID, RowVersion and Name. IRepository3 extends IReadableRepository and adds Save and Delete taking an OperationContext. With those in place, and the repository classes built alongside, the registrations can be switched on.

I am keeping the interface choices the comments already set out rather than inventing new ones. Wages get IRepository3, the save/delete repository, and every other category stays read-only through IReadableRepository. An alternative would be to register each repository under several interfaces, or as a broader write repository. But the comments encode the intended surface: only wages are editable through this API version. Widening that would expose writes the repositories may not support. I uncomment exactly the eight lines with their existing signatures.

One edge to check is that each repository class really implements the interface it is registered as. Autofac's As<> checks assignability when the container is built, so a mismatch, such as the wage repository implementing only the readable interface, would fail when the container is built. I should also confirm the constructor dependencies of these repositories are themselves registered, or resolution fails later at first use. Although IRepository3 derives from IReadableRepository, code asking for the readable wage interface still won't resolve unless that is registered too. That is probably fine, but worth noting.

A test should build the container and resolve each of the eight service types. It should assert that each comes back as the expected concrete class. It should also check that the wage repository is resolvable as IRepository3 and that the others resolve as IReadableRepository. A second check that the still-commented services, like EmployeePayrollDetails, remain unregistered would pin down that nothing else was switched on.